The Azure token endpoint, the OpenAI base address and the Gemini base address are hard-coded in the clients. That rules out a proxy, a regional or sovereign cloud, or a compatible gateway. These base addresses should be settable in the prompt configuration asset, with the current public endpoints kept as defaults.

Today the Azure token request builds its URL from a fixed login host plus the tenant id and "/oauth2/v2.0/token". The Gemini client likewise joins a fixed "v1beta" base to "/models/", the model name and the method. Only the Azure TTS endpoint is already a field on SOAIAgentPromptConfigurations. I'll follow that pattern and add three string fields in the same block, each defaulting to today's endpoint, so existing assets behave the same. A per-client constant wouldn't help, because the point is to edit the value from the inspector.

Callers should trim the value and strip a trailing slash before appending the path. That way "…/v1beta/" or stray whitespace or line breaks from the TextArea can't produce a double slash. The Gemini client reads the configs through the AIAgentManager singleton, so it is probably worth checking that the manager exists before any request runs. The OpenAI client still needs switching to the new field. A test should check that a base with a trailing slash or a newline still yields the expected token and generateContent/streamGenerateContent URLs.